The packet deserializers and sound interop wrappers still use placeholder local names such as obj2, __ret and __tmp_imp. These names make the code hard to read and review, especially around the data-size check and the HRESULT handling. The maintainer wants names that say what each local holds. Behaviour must stay the same: the same checks, the same exceptions and the same results.

In this Deserialize, the packet being built is held in a local called obj2. The method reads version, seqno and camno, then copies 0x10 bytes of ip from offset 12. It reads port at 0x1c and timeout at 30, then datasize at 0x20. It rejects a datasize that is negative or larger than buffer.Length - 0x24, throwing an ArgumentException for "buffer". After that it allocates data and copies it from 0x24. The logic is fine, but obj2 tells the reader nothing. I'm renaming it to packet throughout. The renaming could be bundled with a tweak to the bounds check or the offsets, but I'm keeping this purely a rename. Mixing the two would hide any behavioural change inside a cosmetic one.

The same rename goes into the sibling deserializer, whose header is 40 bytes and which also reads tcp_hold_sock at 36. In the sound wrappers, __ret becomes hr and __tmp_imp becomes oldImp. Every use has to move together, or the build breaks. Other files in the project probably share these placeholder names and still need a look. Existing tests should pass unchanged. A useful test would pin down two cases for the check. A buffer whose datasize exactly fills the space after 0x24 should deserialize. A datasize one byte larger, or a negative one, should throw ArgumentException.